The mobile BLE adapter cannot tell a caller when a connected peripheral's characteristics are ready. The plugin reports them one by one after connecting, but nothing waits for them, so a laser unit client that connects and then subscribes to its command characteristic may subscribe too early and fail. The client needs a way to wait until every characteristic it requires has been reported, with a clear failure on timeout or cancellation. The adapter should also report failures and unexpected link drops with the same shared error codes and disconnect reasons that the other adapters now use.

Today the mobile connection object can subscribe, and it can raise notifications and disconnections, but it has no discovery step. The plugin announces characteristics by itself after ConnectToPeripheral, and nothing records them. The new unit client is meant to pass through a Discovering state between Connecting and Subscribing. On mobile there is nothing for that state to wait on, so a subscription to the unit characteristic can race the plugin's reports.

I plan to keep the plugin in control of the timing and add two pieces to the connection class. The first, AddCharacteristic, is what the plugin's per-characteristic callback calls. It normalizes the id, records it in a set of discovered characteristics and, if a discovery is pending and the required set is now a subset, completes it. The second is an async method that takes the required characteristics. It checks the connection with CheckConnected and normalizes the ids into a HashSet. An empty set is rejected with InvalidArgument, and a token that is already cancelled returns CancelledFailure. If everything required has already been reported it returns true at once. Otherwise it stores the required set and a UniTaskCompletionSource and waits through the existing AwaitCallback with OperationTimeoutMs. If the wait times out, the fallback failure is MobileBleCharacteristicNotFound with NotFound. Afterwards it clears both fields. I considered asking the plugin for a fresh service scan instead. Recording what the plugin already pushes avoids a second round trip, and it also covers reports that arrive before anyone asks, which is the likely case.

For edge cases, I normalize ids on both the stored side and the required side, because the adapters report notifications in full UUID form while callers may pass other forms. A late AddCharacteristic after a timeout finds _requiredCharacteristics null and only records the characteristic. I also need to check what happens to a pending discovery when the link drops mid-wait. Probably the disconnect path should fail it rather than leave it waiting for the timeout. That still needs a look.

The shared vocabulary has also moved, so the mobile adapter has to follow it. A second connect to an already-connected peripheral becomes InvalidState, plugin messages mentioning "permission" map to AccessDenied, and the catch-all becomes Unknown. A drop that was not preceded by our own Disconnecting state becomes ConnectionLost rather than RemoteDisconnected. The check order stays the same: "permission" is tested before "bluetooth". Beyond this class, the discovered-set and pending-discovery fields must be declared and the plugin callback wired to AddCharacteristic. The connection interface probably needs the new discovery method as well, so that the unit client can call it, and the other adapters need matching implementations.

Tests should pin down several cases: characteristics reported before the call, which return true immediately, and ones reported after, which complete the wait. An empty list gives InvalidArgument, and a pre-cancelled token gives the cancelled failure. A missing characteristic times out as NotFound. Mixed UUID forms match after normalization. They should also check the remapped error codes for permission, bluetooth and other plugin messages, and check that an unrequested drop reports ConnectionLost.